This file normalizes server timestamps with its own parsing rules. Per its comment, unparseable text becomes "now", so a bad server value always looks newer than any local row. Server-time normalization should follow the sync layer's shared rules, keeping conflict comparisons consistent.

Right now NormalizeTimestamp runs its own DateTime.TryParse with the invariant culture, assuming and adjusting to UTC. It formats a success as "yyyy-MM-dd HH:mm:ss", and on failure it falls back to SyncTimeHelper.UtcNowString(). That fallback is what the doc comment warns about: a malformed server timestamp turns into the current time and wins every newer-than comparison against local rows. It is also a second copy of timestamp logic that can drift from whatever SyncTimeHelper does elsewhere.

I could patch the fallback in place, but SyncTimeHelper already has PickLatestServerTime. Its name suggests it is the shared rule for picking a server time, so I make NormalizeTimestamp a one-line delegation to it and keep the method and its callers unchanged. I still need to check that PickLatestServerTime returns the same string format and handles null, empty and unparseable input the way the callers expect. The doc comment above the method probably needs rewording so it describes the helper's behaviour, not the old fallback to now. A test should pin down the output for a valid UTC string, for null, and for garbage text, and should show how a bad server value compares against a local timestamp.